Correlation IDs are handed out from a counter shared by every instance, but it is only guarded by each instance's own lock. Two instances used on different threads can hand out the same ID or skip the wrap-around. Every issued ID should be unique across instances until the wrap-around, whatever the threading.

Today CreateAndRegisterCorrelation takes m_mapLock, which is per-instance, and then wraps and increments the static ID. Two instances on different threads therefore touch ID with no shared guard. The read-modify-write of ++ID can race, so both can get the same value. The wrap check against SessionImpl.MAX_DTE_UNSUBSRIBE_CORRELATION_ID can also interleave, letting ID run past the maximum or reset twice. There is a second problem: the method returns ID after adding to the map. That reads the static again, which may already have been bumped by another instance.

I'll add a static lock object and do the wrap and increment under it, inside the existing m_mapLock. I'll capture the result into a local and use that local for both the map insert and the return. Interlocked.Increment could replace the ++, but it can't express the wrap-to-zero together with the increment atomically, so a static lock is simpler. The ordering is always m_mapLock first, then the static lock, so there is probably no deadlock. Whether other code touches ID needs a look. A test should hammer several instances from parallel threads and assert the returned IDs are distinct. It should also check that after reaching the maximum the next ID is 1.